The unit selection screen's sort setup no longer matches the sort order enumeration it shares with the equipment selection screen. That enumeration now gives a single combined name to the slot that means "cost" for units and "equipped" for equipment. The screen still refers to the old cost entry, and it sizes its table of sort functions with a hard-coded nine. The screen should build against the shared enumeration, keep sorting by cost exactly as before, and size the table from the enumeration itself, so new sort orders cannot overrun it.

Today the setup allocates sortFuncs as an array of nine comparisons. It then fills it by casting UnitSelectManager.eSortOrderBy values to int, with OrderByCost under Cost and OrderByFavorites under Favorites. Order2Param maps each sort order to an OrganizeManager.eCharaStatus, with Cost mapped to eCharaStatus.Cost. The equipment screen used InEquiped for the same position. The enum now names that position InEquipedOrCost, probably because both screens take it from a common base such as OrgSelectManager. So Cost no longer exists, and both uses of it have to move to InEquipedOrCost. The function and the status stay as they are: OrderByCost and eCharaStatus.Cost.

The literal 9 only works while the enum happens to have nine members. The comment above it already warns that the array needs one slot per sort order in use. I'll size the array as (int)eSortOrderBy.Agl + 1, the same expression the equipment screen uses. This assumes Agl has the highest value in the enum, which I still need to confirm in the enum's declaration, because the setup also writes Favorites and the cost slot. If some other member has a higher value, the expression is wrong and indexing throws. I'm keeping the array rather than switching to a dictionary, because other code probably indexes sortFuncs by the int value of the saved order.

A saved sort order stored as an int should still map to the cost sort, as long as the renamed member keeps its position. That needs checking. A test should check that every sort order written into sortFuncs falls inside its length. It should also check that choosing the cost order sorts by cost through eCharaStatus.Cost, and that restoring the saved order on start still works.